Several helpers in the shared controls class break on ordinary input. Number checks accept text such as "£12.50" as numeric but then crash converting it. Listview column totals crash on the same values. Boolean reads crash on numeric text such as "1". Grid searches crash when a cell is empty. Moving the last data row down fails because the grid's new-entry row sits below it. Prefixed query lists keep a stray space, as in "P 12". The selected-ID lookup also picks up rows it should not. Validation should reject bad input with its usual warning rather than throwing.

The number validators (CheckValidNumberInTextBox, its silent and if-present variants, and CheckSpecificNumberInTextBox) first guard with IsNumeric and then convert with Convert.ToDouble. IsNumeric is the lenient VB test: it accepts currency-formatted text like "£12.50" and accounting-style "(5)". Convert.ToDouble is strict and throws on those same strings. So the guard passes, the conversion fails, and the user gets an exception instead of a warning. The column total in the listview helper has the same mismatch.

The simplest fix is to convert with the parser that matches the guard, and that is CDbl. I could swap IsNumeric for Double.TryParse instead, but then "£12.50" would be rejected, and that is a regression for users who type prices. With CDbl, "£12.50" becomes 12.5 and passes a positive check. "(5)" becomes -5, so it fails a positive requirement and shows the normal "positive number" message. A test should pin down both cases, including the extra message box for "(5)". Currency parsing follows the current culture, so the test probably assumes a pound-sign culture, and I should confirm the test host runs under one. The boolean reader has a related problem. It lets through only values where IsNumeric is true, then calls Convert.ToBoolean, which throws on a string "1". CBool takes any non-zero value as True.

In the two grid search routines, Value.ToString throws a NullReferenceException when a cell holds Nothing. That happens with a row that has a blank description, and with the grid's new-entry row. Convert.ToString gives an empty string for Nothing. The exact match then simply fails to match, and the wildcard search moves on to the next row. A grid with a Nothing cell should pin this down. Searching for "Socket" in column 1 should succeed even though an earlier row is blank, and an exact search for a missing code should return False without throwing.

MoveGridRow currently exits on a downward move only when the row is already at Rows.Count - 1. When AllowUserToAddRows is on, the last index belongs to the uncommitted new row. A real last row then tries to insert after it, and the grid probably refuses. I'll also exit when i + 1 equals NewRowIndex. NewRowIndex is -1 when there is no new row, so that added test can never fire wrongly in that case.

In QueryStringFromList, IsNumeric(" 12") is true, and the prefix is joined to the untrimmed element. Trim runs only on the result, so "P" and " 12" become "P 12". I'll trim the element before adding the prefix, so "AB, 12, 7" with prefix "P" gives 'AB','P12','P7'.

The selected-ID lookup treats any non-Nothing cell greater than -1 as selected. That means a zero held in a form that does not compare equal to Nothing, for example text "0", is counted as a selection. Requiring a value greater than 0 excludes those rows. I still need to check what the selection column really stores, because VB's True is -1 and that affects both thresholds. The folder picker in the file services class gets a similar robustness fix alongside this, so that cancelling the dialog returns an empty path.